In the bending summary of the report, the column web proportion field is always filled in, even when the column web check did not run. In that case it shows an unset or misleading value. The field should only be filled in when the check actually ran.

Right now the bending summary block always sets v_proport11 from columnWebPercent with columnWebColor. The comment beside it already says columnWebPercent is set only when the column web check ran. So on the other path the report gets whatever the variable held by default. That is probably an empty or stale value, and it could show up as a real proportion. The condition I can tie to that path is result.isFtwcRd. I am reading !isFtwcRd as "the web check ran and columnWebPercent was computed." I should confirm that against where columnWebPercent is assigned before relying on it.

The smallest fix is to guard only the v_proport11 replacement with that condition. I also update the comment so it states the rule. I leave v_TRCW_Prop as it is, because FtwcRd exists either way. I also don't want to invent a placeholder string for the skipped case. The open question is how the replacer handles a placeholder that never gets a replacement. If it leaves the raw token visible, the template may need a look. A test should build results with isFtwcRd true and false. With true, v_proport11 should stay unset. With false, it should carry the percent and colour.